We need a car sales invoice screen (invoice type 1). It records the car's make and type and is paid by cash, network or credit. It must hold orders the way the point-of-sale screen does and reuse the shared document code. Today the held-order account record is tied to the point-of-sale screen, so the new screen can't reuse it.

Today the held-order account record, OrderAccounts, is nested inside INFrm_SalePoint. That screen builds its five ORDER_1 to ORDER_5 slots inline with Enumerable.Range. The new car sale screen needs the same per-slot text and account pairs. I could nest a copy in it or reach into INFrm_SalePoint.OrderAccounts, but one duplicates and the other couples two unrelated screens. So I'll move the class to namespace level beside IInvDocumentForm in the shared document file. I'll give it a static factory that builds the five slots, and both screens will initialise ORDER_ACC from that factory.

The shared document class's ShowLines is private. It fills the grid and shows the stock of each line's store. The car screen probably wants it to copy a purchase's lines into its grid, so it becomes public. Other callers of the nested type have to change too. The point-of-sale test reads ORDER_ACC by reflection and casts to the nested name, so its cast now uses the top-level type. New tests should pin down that saving without the car's make and type is refused, that each line's tax is added, that stock is reduced on save, and that a purchase's lines can be copied.